When a triangle group's texture layers are carried along, for example when the group is copied or exported, the draped image goes with them only as a file path. The layer needs its own copy of the loaded raster image, so it keeps a real image and does not share the project's live instance.

The importer already writes texture layers as JSON under a "textures" element, and ImportTriangleTextureState reads them back, with an optional restoreRasters flag. A TriangleTextureLayer points at its image only through RasterPath. The project keeps its loaded images in project.Rasters.Images, each with a FilePath. What I need is a way to get an independent copy of the image a layer drapes. I add a small shared helper. It finds the first loaded image whose FilePath equals the layer's RasterPath and returns its Clone(). I clone because handing back the same instance would let later edits to the project's image, or disposal of it, leak into the copy. I use FirstOrDefault with a null-conditional, so a layer whose image is not loaded returns Nothing instead of throwing.

The path match is an exact string equality, with no normalisation of case or separators, so two spellings of the same path will not match. That probably needs a look. The callers still have to be wired up, and they must accept a Nothing result. A test should check three things: a loaded image is found and returned as a distinct instance, a missing path gives Nothing, and the first match wins when paths repeat.